One test in the 履修パターン設定 (Form1) suite checks more than the screen is required to do. It pins how the list and the Button2 state look after moving the selection from a row with a pattern to one without. That makes the suite brittle. I want it removed, with the neighbouring tests left as they are.

KeepsThePatternsWhenMovingToARowWithoutOne seeds the students and gives T14002 risyu_p_id '02'. It opens 履修パターン設定.Form1 and reads whether Button2 is enabled before searching. Then it chooses T14002 and then T14001 in ListView1. It asserts that Button2 starts disabled and that the list still shows "T14002|履修二郎|02|履修パターン2" next to an empty T14001 row. That ties the test to the button's initial state and to exact row formatting after a selection change. Neither seems to be a stated requirement. They are incidental behaviour of the form, so the test probably fails whenever that detail is touched.

I could loosen the assertions instead, but each one checks something incidental. A loosened version would prove little, so I'm deleting the test rather than rewriting it. RegistersThePatternSetForEveryRow and the other tests stay unchanged and still use Students() and Search(f). Nothing else in this file depends on the deleted method.